The start-screen tests break whenever the game's name or version string changes, because they expect the exact title and version in the beta check and register requests. They should keep verifying the beta flow without tying it to one title or release.

Right now `StartShowsTheBetaPageWhichStopsAtTheCodeEntry` expects the output to contain "/beta/check/SkyBurger/3.0/". The code-entry test expects "/beta/register/SkyBurger/3.0/AC/". Both bake in the product name and version as path segments, so any rename or version bump fails them even though the beta flow works. Other suites have the same coupling through the "Sky Burger" labels, so the order and quit-dialog tests in `OrderTests` and `MenuTests` need matching relaxations.

For the check request, the "/beta/check/" prefix is enough to show the request went out. For the register request, cutting it down to "/beta/register/" would drop the proof that the typed code "AC" is sent. So I'll split the output into lines and require one line that contains both "/beta/register/" and "/AC/". This keeps the code in the same request without fixing the segments in between. The test should still pin down that backspace editing produces "AC".